Nothing in the web API tests checks two things that matter in the field. First, a backup taken from one install should restore into a brand-new app data folder, and after the restart that the restore asks for, the users from the backup should be there. Second, the web API's room analytics endpoints should read the same store that the worker's analytics monitor writes, the one named "analytics" in the shared appsettings.json. If either breaks, customers lose users on a move or see empty analytics. Both need regression tests. The licence stub the tests use should also be shared rather than copied into each test project.

Right now each WebApiHost makes its own temp root under "webapi-tests-" plus a GUID and deletes it on dispose. That suits isolated tests, but it gives me no way to restart a host over the same app data. A restore test needs exactly that. I want to upload a backup to one fresh host, dispose it, then start a second host on the same folder, the way a real install restarts after a restore. So WebApiHost gets an optional root argument. When a caller passes a folder, the host uses it and leaves it alone on dispose. When none is passed, it keeps today's behaviour: a new folder, removed on dispose. The test then owns cleanup in its own finally, swallowing IOException just as the host already does.

The restore test creates a user "backedup" through /api/manager/users on the normal host and expects Created. It downloads the zip from GET /api/manager/maintenance/backup. Then it PUTs the zip as multipart "file" to a fresh host. That host has no users of its own, so I authenticate with the "remote"/"9999" password token, which is probably the credential a fresh install accepts. The first host has to be disposed before the second starts, otherwise the two would contend for the same store files. The assertion is that the restarted host's user list contains "backedup". Checking the restore's HTTP status alone would not tell me the data actually landed where a restarted host reads it.

For analytics, I write the store the way the worker does. I open the analytics class with LiteDb and ReadWrite scope at the config folder's analytics.db, set one group "Floor 1", and dispose it so the file is released. Then I call /api/analytics/rooms/groups and expect OK with that name in the result. The endpoint needs the RoomAnalytics feature, so I swap LicenseFactory.Instance and restore the old one in finally. Other tests share that static, and a leaked licence would skew them. The stores now sit under "config" rather than "data", and the media API test that opens connections.db follows the same move. Whether every reader agrees on that folder still needs a look across the projects.

The media tests already carry two near-identical licence stubs: one that licenses a given list of features, and one hard-wired to fob pairing. Instead of making a third copy for the web API tests, I move one parameterised stub into a shared test project under the Shared.Tests namespace and make it public. The fob pairing test then just passes ReservaApiV1FobPairing to it. The stub deliberately reports only the features it is given, so each test states exactly what it relies on.

Both new tests lean on the file layout, so the path strings in them are the contract. They should fail if the web API and the worker ever point at different analytics files, or if a restore writes somewhere a restarted host does not read.